Several places in the data-model code cast values to the type they already have, or to a type the compiler would pick anyway. The slab bounds checks are one example, where the offset is cast to long even though the other operand is already long. The noise makes the real intent harder to read and probably trips redundant-cast warnings. Please remove these needless casts without changing any behaviour. The slab length checks in particular must still be computed in 64-bit arithmetic so that large counts cannot overflow.

In the slab reader, three bounds assertions have the same shape. One is for the V2 assets, one for the V1 assets and one inside ReadLayouts. Each adds the current byte offset to sizeof of the struct times a count, then compares the sum against the data length. Both operands are cast to long. The sizeof term is already cast to long before the multiply, so the product is long. C# then promotes the offset, probably an int, to long for the addition. The explicit cast on byteOffset or byteOffsetV1 changes nothing.

I drop only the cast on the offset and keep the one on sizeof. That second cast is what matters: without it the multiply would happen in int and could wrap before the comparison. The comments saying the check is done in long stay accurate. ReadLayouts still rejects a negative count or offset before any pointer math, and removing the cast does not change that. The same cleanup applies elsewhere. The (int) around bmath.cproduct(assetsCount) and the (int) around Client.Id in the RequestStateSlot call are probably no-ops too. I still need to confirm that those expressions already produce int, because if either is wider the cast is a real narrowing and has to stay.

Nothing here should change behaviour, so existing tests should pass unchanged. A useful test feeds slab data whose asset or layout count times the struct size exceeds the int range. It should confirm the assertion still fires instead of passing after overflow.